When a puzzle is left by walking Casey into the elevator exit region, the puzzle ends again on every physics tick for as long as she stays inside. This logs repeated puzzle-completion events and re-runs the end-of-puzzle summary. Leaving by the elevator should end the puzzle exactly once, with a single completion event and no exceptions.

In PuzzleObserver.FixedUpdate, the code checks on every tick whether ElevatorExit contains Casey's position. If it does, it clears the camera's base controller and calls endPuzzle. Nothing stops the check afterwards, so endPuzzle runs once per tick while she stands in the region. The existing comment even says so. The fix I want is to disable the behaviour (base.enabled = false) before calling endPuzzle. That stops FixedUpdate, so the exit fires once. A "has ended" flag would also work, but disabling is simpler and already matches how Unity stops the tick. While I'm here, I'll add an OnDestroy that unsubscribes from Entrance.OnTrigger, from Exit.OnTrigger when an Exit is set, from Casey's OnDie and from Sphynx's OnInjure. That way a destroyed observer isn't reached through stale handlers. I'll also update the comment to say the check stops once she is inside.

The test builds a level with Casey, Sphynx, disabled player input, an AirlockDoor entrance and a 4×4 elevator region at x=20. It stubs the summary panel's labels, title, tweet button and medals so endPuzzle has something to fill. Then it triggers the entrance, puts Casey at (20, 0) and runs for 0.2 seconds, which spans several fixed ticks. It checks that the log contains exactly one "Puzzle " event id and that PlayerLoop.exceptions is empty. Before the fix, that count would probably be higher.